Tuning the boarding behaviour should not move anything else, but today it does. The wreck-sinking torque and the loot-crate spawn position borrow boarding constants whose names have nothing to do with sinking or crates, such as the desired hull gap, the collision gap and the "stable seconds" timer. Changing a boarding value would quietly tilt sinking wrecks differently or shift where crates appear. Sinking and crate placement should keep their current behaviour and no longer depend on boarding settings.

Right now the sinking update calls `_body.AddTorque` with `transform.forward + transform.right * BoardingApproachDesiredHullGap`, scaled by `BoardingApproachCollisionGap`. The crate spawner lifts `basePosition` above `waterLevel` by `BoardingStableSeconds` and pushes it along the bow by `BoardingApproachDesiredHullGap`. On a retry attempt it nudges each chest sideways by `BoardingStableSeconds`. A duration is being used as a height in metres and as a lateral offset, and a hull gap is being used as a torque ratio. These constants were probably picked only because their numbers happened to match. The same shortcut appears elsewhere in the project, for example wind and standoff code reusing `BattleLeadSpeedFactor` and `RetreatSpeedFactor`, and those spots are being changed to literals too.

I'll write the real numbers inline: 0.35 and 0.12 for the torque, 0.65 for the crate height and the retry offset, and 0.35 for the bow offset. I won't invent a new named constant for each one. They are single-use tuning values local to these methods, and a literal beside the code says more than yet another shared name would. Behaviour is meant to stay exactly the same, so before doing this I need to confirm that `BoardingApproachDesiredHullGap`, `BoardingApproachCollisionGap` and `BoardingStableSeconds` currently hold 0.35, 0.12 and 0.65. If any of them differs, this is a tuning change and not a cleanup. I should also check whether those constants are still used elsewhere after this, and that their boarding uses keep their meaning. A useful test would pin the crate base position at water level plus 0.65 and 0.35 along the bow, the first-attempt chest with no lateral offset, the retry offset of 0.65, and the torque vector for a known transform.